The frame builder used by the COM server tests is private to one test class and always writes version 00 into the 55 AA header. Other tests need to build the same serial frames, sometimes with a different version byte, and today they would have to copy the builder or hand-write byte arrays with hand-computed checksums. I want a single shared way to build a device frame that any test can use, where the version byte is chosen by the caller. The existing COM server tests must keep producing exactly the same bytes and keep passing.

Right now ComServerTests has its own private static Frame(cmd, params data). It builds 55 AA, a hard-coded 00 version, the command, a two-byte big-endian length taken from data.Length, the data, and a trailing byte that is the sum of everything before it truncated to a byte. Every test in the class uses it, both to check what the server writes and to fake what the module sends back. Next to it sit Ex, which wraps an extended-protocol body as 01, sub0, sub1, and a Json helper.

The problem is reach and flexibility. Being private, the builder can't serve other test classes, and because version is baked in as 00 it can't describe frames whose version byte differs, which other tests probably need. Copying it around would scatter the checksum and length logic. So I'm moving it into a public static class under DebugHelper.Tests.Helpers, taking version as an explicit first parameter, and pulling it into this file with a using static directive so call sites still read as Frame(...).

I considered keeping version optional so existing calls stay untouched, but with a params array last that doesn't work cleanly in C#: an optional byte can't sit in front of the params array without making calls ambiguous or awkward, and an overload Frame(cmd, data) next to Frame(version, cmd, data) would be a trap, because Frame(0x0A, 0x00) would silently resolve to whichever overload the compiler prefers. Making version mandatory means every frame in the tests says which version it carries, which is what I want once several versions are in play. Ex stays local to this class; it's specific to the extended sub-commands used here and isn't part of the basic frame layout.

The main hazard is the call-site migration. Calls that pass a byte[] as the second argument, like Frame(0x13, Json(...)), stop compiling because a byte[] can't bind to the cmd byte, so those are caught for me. But calls with only byte arguments still compile with shifted meaning: the old Frame(0x0A, 0x00) in KeyTest would become version 0A, command 00, no data. I have to rewrite those by hand as Frame(0x00, 0x0A, 0x00), and likewise Frame(0x00) in the Linux SwitchTestMode test becomes Frame(0x00, 0x00). Length and checksum arithmetic stays identical, including the byte truncation of the sum, so results for version 00 don't change. The List and Linq usings remain needed here, since KeyTest uses List<int> and Ex uses Concat.

Beyond this file, any other test that wants device frames should use the shared helper instead of its own copy; the further test files that change alongside this one probably do exactly that, and I should check that no stale private copy with the old two-argument signature remains anywhere, since a leftover one could shadow or confuse the using static import.

For verification, the existing tests already pin the bytes well: several assert against literal arrays, such as the GetCountryCode request ending in checksum 12 and the colour-lamp request ending in 11, so they independently confirm the server still writes version-00 frames correctly. The round trips through ReadMAC, KeyTest and SetSnValueMode confirm the server still parses what the helper produces. A small direct test of the helper with a non-zero version would be worth having, checking that the version byte lands third and is included in the checksum.